The image-print tests keep downcasting canvas properties they read: the selected page view to ShapePageView, the drop target to ICanvasElement, the selected page to CanvasPage. These casts are now redundant noise. Remove them so the tests read cleanly and compile against the stronger property types.

The AddImages helper reads objCanvas.SelectedPageView and casts it to ShapePageView. It then returns the IDropTargetElement from TryGetDropTargetLayer cast to ICanvasElement. Another test in the suite already assigns SelectedPageView to a ShapePageView with no cast, so that property probably now returns ShapePageView directly. In the same way, IDropTargetElement probably now derives from ICanvasElement. If both hold, the explicit casts do nothing, and the compiler or analyzers may flag them as redundant.

I'll drop both casts here and do the same sweep in the other test files: the PageView helper property, the undo test's objLayer, the tiles test, and the page-setup test's CanvasPage cast on SelectedPage. The four page-view casts in the canvas control tests get the same treatment. No behaviour changes, so the existing tests only need to compile and keep passing. A successful build confirms that the stronger types really exist, which a plain downcast would have hidden.